The staffing/pay report for a unit has several problems. It picks up vacant posts from every unit, not only the one chosen. Within a unit, rows come out in an inconsistent order. It crashes on some records: a person row with no post, a post that has no name in dlajnosti, a person with no recorded length of service, or a vacant post with an empty NKPD code. The subtotal and grand-total figures also land one column to the left of where they belong. The report should list only the chosen unit and be ordered by post number and then personnel number. It should tolerate these gaps in the data, and its totals should line up with their columns.

The row query ends with an OR clause, "k_slno is NULL", that stands on its own. Every row without a personnel number is returned whatever its pod_shifar, so vacant posts from unrelated units appear in the report. I want that branch to honour the same unit prefix the user picked. I will add "pod_shifar like @zveno" plus a wildcard inside the OR, keeping it parenthesised so the rest of the condition is unchanged. I will write the wildcard as an nvarchar literal so the concatenation with the parameter stays in a single string type.

The ordering comes from CompareTo on the row class. Today, two rows with the same dl_id and non-empty slNo compare by slNo, and everything else compares by dl_nomer. That makes the comparison inconsistent. Two rows on the same post number with different dl_id, or with one empty slNo, compare by dl_nomer and come out equal, so their relative order depends on the sort. A vacant slot can then float between filled ones. A plain two-level key is cleaner and transitive: unit first, then dl_nomer, then slNo when dl_nomer ties. With that key an empty slNo sorts ahead of filled ones on the same post, which is predictable. I also want the doc comment updated to say exactly this.

Several crashes come from missing data in the reader. When both dl_id and pdl_id are NULL, the cast of pdl_id to int throws, so I will fall back to 0. That 0 then feeds the dl_ime lookup, which finds no row. ExecuteScalar returns null, and calling ToString on it throws, so Convert.ToString is the right call because it yields an empty string. The length-of-service sum casts k_tr_staj_god straight to int. When the year column is NULL I will treat service as 0 before it goes to prk.Procent. For vacant posts, taking Substring(0, 1) of an empty pdl_nkpd throws. Checking for an empty string first means the int.TryParse path is skipped and minOsd keeps its default, which matches the existing comment that the threshold stays 0.

I could instead filter such rows out in SQL. But vacant posts with incomplete setup are real and should still be listed, so guarding in code keeps them visible without hiding data.

The three places that add a subtotal or "Общо:" row pass cell values positionally. The second money figure sits one position too early, so it shows up under the wrong header. Probably the grid has a column between the first amount and the second one that these calls never accounted for. I will add one more empty cell before pofinit and pocfinb in all three calls: the per-unit separator inside the loop, the final unit separator, and the grand total. The combined sum then stays in the last column. I still need to check the grid's column definitions to confirm the count.

For tests, I want to pin down several things. A unit selection must not return NULL-slNo rows whose pod_shifar lacks the prefix. Sorting rows with equal dl_nomer must order them by slNo, with the empty one first, and different dl_nomer must order by number regardless of dl_id. A row with NULL dl_id and pdl_id, a post with no dlajnosti entry, a NULL k_tr_staj_god and an empty pdl_nkpd must each produce a row instead of an exception. Finally, each total row's amounts must appear under the same headers as the detail rows.